The measurement-grading test only shows that grading by an MGR size table runs and writes ST107.grd. It never checks where the graded copies land, so the pieces could be drawn with no movement at all and the test would still pass. I want it to check the grading result itself. A pants front tagged at the side hip, graded with a table built from the base chart (hip 36/38/40), should come out with its side moved by a quarter of the hip growth for each size. That gives a widest point of 9.5, 10 and 10.5.

Today MeasurementGradeSavesGradedNest builds an MGR table named GradeMGR from the base chart. It calls AttachTags("ST107", "Sideseam at Hip"), goes through the grade method and grade style screens, clicks btnGrade and then btnSave, and checks only that ST107.grd exists under Styles/Patterns/Nests/Women. AttachTags always calls AddStyle with the piece type "Skirt Front". AddStyle writes a Styles row whose GarmentType is fixed to 'Skirt'. So the test grades a skirt, and nothing checks the coordinates the grading produces.

A file existing is weak evidence. If the MGR lookup returned zero growth, or picked the wrong measurement, every size would still be written and the test would pass. I want to pin a number. The base piece is a 10 x 20 rectangle. The chart's hip runs 36/38/40, so each step is 2 inches. A tag at the side hip should move by a quarter of that, which is 0.5 per size. The widest x of each size's copy should then be 9.5, 10.0 and 10.5. The middle size keeps the base width, and the smaller and larger sizes sit symmetrically around it.

The quarter-hip expectation belongs to a pants front, and probably that is the garment/piece combination where the Sideseam at Hip rule is applied as a quarter of the hip. I haven't confirmed how the skirt rule scales. So rather than guess a skirt number, I am switching this test to a pants style. That means AddStyle needs an optional sGarment that goes into the GarmentType column in place of the fixed 'Skirt'. AttachTags needs optional sGarment and sPieceType that it passes through. Both default to the current values, "Skirt" and "Skirt Front", so every other caller keeps the same style row. The StyleName stays 'Skirt' in the insert. Only the garment type and piece type change for this test, which I hope is enough for the grading code. I should check that nothing keys off StyleName. The test then calls AttachTags("ST107", "Sideseam at Hip", "Pants", "Front").

To read the result I will walk the entities on st.CAD1 with First and Next after btnGrade and before btnSave. For each one I take GetXData(h, 4) minus 50 as the size index, keeping indexes 0 to 2. I count only entities whose GetKind is 1, which I take to be lines, and take GetPoint(h, 0) as the first point's x. I keep the maximum x per size. The size offset of 50 in XData slot 4 is what the grader seems to stamp. I will confirm that against the grading code rather than assume it. Entities without that tag give an index outside 0 to 2 and are skipped, so the untagged base piece doesn't pollute the maxima.

There are some edge cases. Checking only point 0 of each line is enough for a rectangle, because every corner is the start of some line. Starting the maxima at zero is fine, since all the expected values are positive. The comparison is exact equality on doubles. Halves and whole numbers are exact in binary floating point, but if the grader computes the move through a division chain that introduces rounding, I may need a tolerance. I will see whether the exact assertion holds before loosening it.

The test should pin the three widths in order, {9.5, 10.0, 10.5}. That proves the table was read, the right measurement was used, the quarter split was applied, and the sizes are ordered. It should still keep the existing check that ST107.grd is written after btnSave.